When this main window opens, it does not apply the signed-in user's rights until the login service raises a LoginStatus event. The ribbon can therefore show the wrong state at startup. The window should read the current user up front, tell the caller when the signed-in user can't be determined, and then apply rights exactly as a LoginStatus event would. The status check should also use the login component's current property form.

The window only reacts to login changes through m_cLoginLevelInfo_LoginStatus. Nothing sets the user's rights before the first event arrives, so the UserLogin region is empty. I want one startup routine. It first calls m_CalleBex.UpdateCurrentUser to fill m_DORDANOR_CurUserData, and if that fails it returns False so the caller can decide what to do. If it succeeds, it calls the existing handler with LLEVENTCONST.TIMER_TICKED, which applies the rights exactly as a real event would. Reusing the handler, instead of copying its enable/disable logic, keeps one path for rights. Another frmMain in the project gets a similar routine, but that one just invokes the handler. In this one the user is refreshed first because the handler probably reads the cached user data.

Separately, the APP_RALLAVO check calls get_Status. That should become the Status property. It compares against LLOS_Farbe_rot and LLOS_Farbe_rot_blink as before, so the behaviour stays the same. I still need to wire the new routine into the startup sequence and check what the caller does when it returns False. A test should cover two cases: a failed UpdateCurrentUser returns False and leaves rights untouched, and a successful one ends in the same UI state as a TIMER_TICKED event.